When a document is sent together with its parent's key, the backend has to be told what kind of parent that key points to. For get orders that kind is wrong or missing. A get order is the order itself, not one of its sub orders. If the wrong parent type is sent, the document ends up attached to the wrong kind of record.

This enum-like class of parent kinds already maps itself to backend vocabularies by name. ToLinkedToType parses LinkedToType from Name, and ToBackendTable handles sending by table number. Nothing yet gives the parent identifier type the backend needs when a document is sent with its key. Most kinds can follow the same pattern and use Enum.Parse on Name into DocumentParentIdentifierType. GetOrder is the exception. Its key identifies the order itself, and the backend's value for that case is SubOrderOCXNotSubOrder, so a plain name parse would fail or pick the wrong member. I special-case GetOrder by comparing Name to GetOrder.Name and parse the rest as usual.

Any other kind whose name has no matching DocumentParentIdentifierType member will throw from Enum.Parse. That needs checking against the enum. The code that builds the document upload by key probably has to call this new mapping. A test should check that GetOrder maps to SubOrderOCXNotSubOrder and that each other kind maps to the member of the same name without throwing.